When a Lua behaviour is added to an already active GameObject through LuaMonoBehaviour.Add or Bind, the Lua table's Awake and OnEnable do not run properly. The engine fires them inside AddComponent, before the table is known. A Lua behaviour should receive Awake and then OnEnable, as a C# component would.

Add calls AddComponent and only then sets LuaTableName and Mode. On an active object, the engine runs Awake and OnEnable inside AddComponent. At that moment the binding has no table name, so the Lua Awake is missed and OnEnable goes nowhere. I use functions being non-null as the sign that Awake already ran. In that case Add calls Init again once the name is set, so InitBaseFunctions loads the real table and the Lua Awake runs.

This still leaves OnEnable, which the engine delivered before any functions were loaded. So Init calls OnEnable itself, but only when isActiveAndEnabled. On an inactive object, OnEnable should come later through the normal engine call. Whether Init is also the path the engine's own Awake takes, and so could send OnEnable twice, still needs a look. The test should add one behaviour by name and bind another by table on active objects. It should check that the combined calls read exactly "Awake OnEnable Pet.Awake Pet.OnEnable ", with nothing repeated.